In the upload, download and two other retry loops of this user-interface code, the loop counter is named iRetryLimit. It actually holds the number of the current attempt, counting up from 1 until it passes retryCount. The limit is retryCount itself. A reader easily mistakes the counter for the cap, which makes the loops and the "retry (n) error. continue" log line harder to follow. The name should say what the variable holds. Behaviour, log text and retry counts must stay exactly as they are. This fits a wider naming cleanup across the project.

There are four retry blocks, two with upload and download logging and two further down. Each starts a counter at 1 and loops while it is less than or equal to retryCount. It bumps the counter by one at the end of every pass, and in the first two blocks it logs the counter value in the "retry (...) error. continue" message. So the variable is an attempt number that runs from 1 up to retryCount. The maximum is retryCount, and calling the counter iRetryLimit suggests it is the bound, which it is not. That is the whole problem: a misleading local name, not a logic fault.

I am renaming it to iRetryNo in all four places. The name matches how the value is used: it is the retry number printed in the log and compared against the cap. I considered a plain `for` loop, which would make the counting obvious. That would change the loop's shape, though, and would mix a readability rename with a structural edit. In the first two blocks, the inner `if (iRetryNo <= retryCount)` check inside the catch is always true given the while condition. It is tempting to drop it, but that is a separate cleanup, so I keep the conditions exactly as they are and only swap the identifier.

Each declaration is local to its own catch block, so the four renames are independent and cannot clash with each other. I still need to confirm that nothing else in these methods already uses iRetryNo, and that every use of iRetryLimit inside each block is covered, including the increment and the log concatenation. Otherwise the code will not compile. The other naming fixes in this cleanup are PreviewUrl, sitePath, and the strSql/objCommand locals. Those belong to other files. The renamed public PreviewUrl property probably has callers that need updating too, but that is outside this file.

Since no behaviour changes, a test should pin down that it stays the same. With retryCount set to N and an operation that always throws, the first two blocks should log exactly N "retry (k) error. continue" lines with k running from 1 to N. An operation that succeeds on attempt k should stop early; this still needs a look to confirm the loop is exited on success, since the try body is not something I'm changing. A compile pass plus that log-sequence check is enough.